FenleLix files carry a header with a hard copy date and three title lines, but importing one into a storm model drops all of it. Exporting a project writes no header that we fill from the project. The header should become the project's date, title and notes on import. On export, the header should be built from those same project fields plus our program name, version and country. Also, conduits left out of the pipe order currently raise a warning tied to SewerCAD with an export-specific message. The storm import should report them as ignored conduits instead.

Today this class sorts the conduits into pipe order and rebuilds the "Conduit" entry in m_dictionaryElementsToArrayList with the sorted list. It removes the key first so the Hashtable add cannot throw. For each conduit not in sortedConduits, it calls AddWarningUserNotification with CalculationEngineType.SewerCAD and MessageKeys.FenleLixExport_ConduitIDNotPipeline. That names the wrong engine and wrong message for a storm import. I switch to the overload that takes only the conduit's HmiID, with MessageKeys.STMUKConduitIgnored, so the user reads that the conduit was ignored. Nothing in this class touches FileHeaderBlock yet, so its date and titles never reach the project.

I add an import method that copies FileHeaderBlock.Date to Options.Date and TitleFirst to Options.Title. It joins TitleSecond and TitleThird with Environment.NewLine into Options.Notes, because the project has no second or third title field. Export reverses that mapping, though it does not give a clean round trip. Notes may be null, so I treat null as empty. I split on both Environment.NewLine and a bare "\n", since notes typed elsewhere may use either. Notes with a single line leave TitleThird empty. Notes past the second line are dropped, because the file has only three title lines. ProgramName, Version and Country come from FenleLixConstants rather than from whatever file was read. The exporter's header writer then outputs these fields. Both methods take a DomainProjectBase, so I add the Syrofen.Framework.Application using.

A test should import a file with a known date and three titles, and check Options.Date, Options.Title and the two-line Notes. It should also export from a project with one-line, multi-line and null notes and check all three title fields. A conduit outside the pipe order should produce the ignored-conduit warning keyed by its HmiID.